When a CM720 slave's device XML parses but cannot be converted into a device, the exception escapes the upload handler. The task never ends cleanly and nothing useful is logged. The failure should be logged and the task should be marked "Error", like the other parse failures.

The handler builds an XmlDocument from the uploaded data and takes its DocumentElement. It then calls DeviceXmlReader.ToView and, if that returns non-null, DeviceAdapter.GetDevice. Neither call is guarded. A malformed or unexpected node makes either one throw, the exception leaves the handler, and ttinstance is left in whatever status it last had. The sibling handlers for CM710, CI710 and the controller are getting the same treatment, so I am matching their shape. Both calls go into one try block. The catch logs "错误：无法解析CM720从站设备配置", sets ttinstance to "Error" and returns early.

This handler uses nested ifs rather than do/while(false) with break. So I declare jdevice and addDevice before the try, keep the existing null checks after it, and leave the success path and the address handling unchanged.

A test should check three things. A throwing ToView or GetDevice ends in "Error" with nothing saved. A null result still follows the old non-error path. Valid XML still saves the device.